During import, a mapped column whose cell is empty or DBNull does not fall back to its default. A blank stock-code cell, for example, should get the code the import generates, not fail the row with a cast error. Empty cells in mapped columns should quietly take the default that is passed in.

Right now, when a field is mapped to a column, the code feeds that cell straight into Convert.ChangeType with the target type. A DBNull cell throws InvalidCastException there. The catch then swaps it for a user-facing message, so the row fails even though the method already gets a fallback value, degilse, that it only uses when the field is unmapped. An empty string cell going to a numeric type fails too, probably as a FormatException. I'll read the cell once into a local and convert it with Convert.ToString, which turns DBNull into an empty string. If that string is empty, I bind degilse as given; otherwise I keep the ChangeType path unchanged.

I'm checking the length rather than testing DBNull alone because blank text cells also need the default. Whitespace-only cells are still converted, which matches the existing Trim check, since that check applies only to the mapping name. The catch and the FormatException pass-through stay as they are, and I'm rewriting the comment to say so.

Callers need a look to confirm that each one passes a sensible degilse. For StokKod that should be the code generated in Aktar.

Tests should pin down:
- a DBNull cell binds degilse;
- an empty string cell binds degilse;
- a valid cell still converts to the target type;
- an unsupported type pair still produces the user-facing message.